In the vow sacrifice altar a player may choose at most two deities. When both slots are full and the player picks a third, the game currently deselects the wrong one. With Jupiter chosen first, then Mars, picking Minerva drops Mars and keeps Jupiter. Players expect the earliest choice to give way, so the selection should behave like a queue: the oldest pick is released and the two most recent stay. The shown morale bonus and price, the price charged when the vow is kept, and the recorded altar deities should then reflect the two most recent picks.

The shared toggle-limiting code keeps the selected toggles in `selectedToggles`, a linked list. When its count is above `enforcedLimt`, a while loop sets `selectedToggles.Last.Value.isOn` to false. That fires `ToggleChanged`, which removes the toggle from the list, and the loop ends once the count is back within the limit. The altar test confirms what players see today. After Jupiter and Mars are chosen, switching on Minerva turns Mars off. So the element at `Last` is the earlier pick that comes just before the new one, not the oldest. That is probably down to when the new toggle enters the list, and I want to confirm it in `ToggleChanged`.

The fix is to take `First` in place of `Last`, so the head of the list, the oldest pick, is turned off. I will reword the comment to match. The loop's safety still rests on the same point as before: turning a toggle off has to reach `ToggleChanged`, or the entry never leaves the list and the loop never ends. That warning stays. I prefer this over reordering the list on insert, because the list already holds picks in the order they were made, and reading from the other end keeps the handler untouched. This code is shared UI, so any other screen that uses the same limiter will also start dropping the oldest pick. I should check those screens.

The altar mission test has to change. After Minerva is toggled on, Jupiter's toggle should be off. The view should show "+9" and "80" (the altar's 6 and 50 plus Mars's own 1 and 5, on top of Minerva), and "Price 80" should be logged. After acceptance, impetus should rise by 9 and the pending price should be 80. After `KeepVowIfPresent`, cash should be 120 and the recorded altar deities should be Mars then Minerva. The religion XP expectation stays as it is.